When the main window closes while a volume render is still running, the background render thread keeps working and tries to post its rows to a form that no longer exists. Closing the window should stop any render that is still in progress, wait for it to finish its current row, and leave no thread running once the form is gone. That way quitting mid-render is clean and leaves no stray activity behind.

At present, File → Open Dataset starts `RenderVolume` on its own thread and stores it in `renderThread`. The form's `Dispose(bool disposing)` only disposes `components`. So a render that is mid-image simply carries on after the window is gone, and its next post back to the form lands on a disposed control. The renderer already checks a flag between rows: `volumeRenderer.InUse`. Clearing that flag is the natural way to stop it. Aborting the thread would leave the bitmap and the renderer in an unknown state.

In `Dispose`, under `disposing`, I check whether `renderThread` is non-null and alive. If it is, I set `InUse` to false and `Join` the thread, before the components are disposed. The join must not wait on a `Invoke` back to the UI thread, or it deadlocks. I need to confirm that the per-row post won't block once `InUse` is off. A thread that has already finished, or was never started, is skipped by the null and `IsAlive` checks.

The test drives this without menus. It fills `V` with a small synthetic volume and sets the resolution to 1024×1024 so the render lasts long enough. Then it initializes the renderer the same way opening a dataset does, starts `RenderVolume` on a thread stored in `renderThread`, and checks that the thread is still alive. After the `using` block disposes the form, it asserts that the thread is dead. It also asserts that the last pixel, at (1023, 1023), still has alpha 0, which shows the render stopped early and was not just waited out to completion.